The `Styles` resource dictionary builds all of its colours, icon strings and control styles in `InitializeComponent` through a local variable that is just another name for `this`. Every registration goes through that alias, while the `FindStaticResource` lookups in the same method are already called directly. The two styles are mixed, and the extra name makes the long method harder to read. I want every entry registered directly on the dictionary. The same keys must be registered, in the same order, with the same values, so nothing that uses these styles behaves any differently.

Right now `InitializeComponent` opens with `var styles = this;` and then calls `styles.Add(...)` for every entry. That covers the colours such as "EntryPlaceholderColor" and "GradientStartColor", the icon string entries such as "DropDownButtonIcon" and "Twitter", and each `Style` object from "LoginPageStyle" through "SocialIconButtonStyle". In the same method, `FindStaticResource("...")` is called with no qualifier. So the method reaches the same instance in two ways, and a reader has to check that `styles` is not some other dictionary before trusting that the lookups see the entries added just above.

The alias adds nothing. It is declared with `var` from `this`, so its static type is `Styles` itself. Calling `Add` without a qualifier inside the class resolves against that same type, so overload resolution does not change. The string-valued icon entries and the `Color` and `Style` entries each bind to the same `Add(string, object)` member they bind to now. I could write `this.Add(...)` instead, but the method already uses bare `FindStaticResource`. Plain `Add` matches that and keeps the thirty-three registration lines short. Keeping the alias and renaming it would only move the noise around.

Order is the main thing to keep intact. Several styles read earlier entries while they are being built. `entryStyle` pulls "EntryPlaceholderColor", `sfBorderStyle` pulls "BorderBackgroundColor", and the two gradient brushes cast `FindStaticResource("GradientStartColor")` and "GradientEnd" to `Color`. If any of those registrations moved below the style that reads them, the lookup would fail or the cast would break at startup. So I keep every call exactly where it is and change only the receiver. The icon string values and the numeric colour components stay byte-for-byte as they are. Other keys, such as "Montserrat-SemiBold", "Montserrat-Bold" and "FontIcons", and dynamic keys such as "Gray-White" and "PrimaryColor", are resolved outside this block, probably from merged or application-level resources. This work does not touch them.

Once the declaration is gone, every remaining use of `styles` in the method has to go with it. Any reference I miss stops compiling, which is a useful check that the sweep is complete. I still need to look over the rest of the partial class, including the documented members after `InitializeComponent`, for any other use of a `styles` name or a different `Add` member that could now be picked up. Other files in this change probably get similar treatment, but each one needs its own check.

No other callers need updating. The public shape of `Styles` stays the same: same base class, same keys, same value types. Pages that refer to these keys through `StaticResource` or `DynamicResource` keep working without edits.

A test should build a `Styles` instance and check that the full set of keys is present, that the entry count matches, and that a few values come back as expected. For example, "LabelStyle" should target `Label`, and the "SfGradientViewStyle" brush stops should carry the "GradientStartColor" value. That confirms both that registration still happens and that the resource lookups still see the earlier entries. If the fonts and gray palette are supplied only at the application level, the test has to provide them first, or `FindStaticResource` will fail for reasons unrelated to this cleanup.